Unify Face Windings picks its output type with a check that does not agree with the other mesh operations. Plain triangle/quad meshes should come back as a Rhino Mesh, readable weshes as Grasshopper goo, and anything else as polylines, as the other operations should.

Right now the component returns a Mesh only when `FaceSupport` equals `WeshFacesNgons.AllNgons`. Otherwise it uses `WeshWrapper.IsTurtleWesh` to decide between the goo path and polylines. The sibling operations test different enum members (`AllNgons`, `B`, `Explicit`) for what should be the same decision. So the kind of output depends on which component the user picks, not on the input. I am aligning all of them on `WeshFacesNgons.TrisAndQuads` for the Mesh path and `WeshWrapper.IsReadableWesh` for the goo path. The inner-polygon, split, window, offset, stellate, thicken and Laplacian components change together with this one.

I keep the order: the `FaceSupport` check runs first, so a tri/quad input always gives a Mesh even if it is also readable. `diff_count` is still set on every branch. The comment above still says "all-ngon" and probably needs rewording. A test should pin all three outcomes: a tri/quad mesh gives a single Mesh, a readable wesh with other faces gives goo, and any other input gives polyline arrays.